Each time the display settings panel opens, it adds a full new set of resolution buttons to the ones from earlier openings. After a few visits the list is full of duplicates. The labels also show height before width, which is not how resolutions are usually written. Opening the panel repeatedly should show exactly one button per available resolution, each labelled width x height.

Right now OnEnable instantiates one button from resolutionButtonPrefab for every entry in GraphicSettings.Instance.AllResolutions. It never clears the buttons that are already there. Since OnEnable runs on every activation, the buttons under contentPanel keep piling up, and the doc comment even describes this as the behaviour. I could build the buttons once and skip rebuilding them. Clearing contentPanel's children at the start of OnEnable keeps the list in step with AllResolutions if it ever changes, so I'll destroy every child first. Destroy is deferred until the end of the frame, so the old objects probably linger for one frame. A test should step a frame before counting buttons. While I'm here I'll swap the label to width then height, drop the comment that explains the reversed order, and update the summary comment.

The test should go to Display, back out, and open Display again with a gamepad name set. It should then assert that the ResolutionButtonInfo labels are exactly one set, such as "1280 x 720" and "1920 x 1080". It should also drive the menu with d-pad and stick input and the submit and cancel buttons. The click handler reads the currently selected object instead of capturing i. The test therefore needs to check that selection still lands on the right objects after the rebuild.